Three NPC dialogue flows misbehave. The wounded bug offers "take my wings as well.." only to players who already have wings, so someone who died with wings never gets them back from it. The walking-stick ferry records which stick counts as the arrival point only after arriving, so the wrong stick can end up marked as the current ferry. The snail sends the player back to the leaf check after conversation 3, but not after the refusal in conversation 4, so a refusing player hears the refusal again. Each flow should do what its comments describe.

The wounded bug's wing lines are gated on `SetupManager.instance.playerGotWings`. The comment next to them admits the problem: reaching the "take my wings as well.." entry, which carries `doUnlockWings = true`, is what sets `playerGotWings`. So the branch appears only when the flag is already true, and the unlock can never happen for someone who needs it. The right condition is the state meaning "the player died with wings and the wounded bug is now holding them." That is `playerGetsWingsFromWoundedBug`. I'm gating on it and rewriting the comment to say this. I should check where that flag is set and cleared so the offer shows up once per such death.

For the ferry, `playerFerryArriveIndex` is currently assigned in the arrival branch, where `curConversationIndex` becomes 7 and `playerTookFerry` is reset. It uses `walkingStickCharacterIndex == 1 ? 0 : 1`. At that point `walkingStickCharacterIndex` is the arriving stick, so the expression marks the departure stick, not the destination. The arrival handling is also tied to "the stick marked as the current ferry", so probably it depends on the index being correct before arrival. The cleaner point is departure, right where `InitGoToArea` runs and `playerTookFerry` is set. There, the same expression applied to the departing stick's index yields the other stick, which is where the player lands. I'm moving the assignment there rather than flipping the expression at arrival, because the index then exists before the area loads. SetupManager already restores `playerFerryArriveIndex` from saved data, and that needs to agree with it.

The snail's end-of-conversation routing sends 0, 2 and 3 to conversation 1. The intent treats 4 as the refusal, and the comment treats 5 as the agreed deal, which pays 2 blue leaves only once it finishes. Resetting 4 to 1 lets a refusing player go back to the leaf check. Dropping 3 from the reset lets that conversation carry on to wherever its own branching sends it. I'll update the comment to name conversations 0, 2 and 4, and I'll confirm that conversation 3's normal progression is handled elsewhere.

Tests should cover four things. A player who dies with wings gets the wing lines from the wounded bug, and a player who never had wings does not. After taking the ferry from either stick, `playerFerryArriveIndex` points at the destination stick before arrival, and arrival still resets `playerTookFerry`. Refusing the snail leads to the leaf check on the next talk. Finishing conversation 5 still pays exactly once.